When a card record from the reader arrives in more than one network read, the track data comes out truncated or wrong. The code decodes and splits only the first chunk it receives, so the tracks can be cut short or the split can fail. Separately, when a shorter card follows a longer one, leftover bytes from the earlier card remain at the end of the track buffers, so callers see stale data. Both card-reading paths should return exactly the tracks of the current record, complete, no matter how the bytes were split in transit.

In both places that handle a card record, the code reads one chunk into dataPerline and checks that it begins with 0x02 followed by 28 (0x1C). It then decodes everything after those two bytes as UTF-8, splits the result on 0x1C and 0x03, and copies the pieces into Track1, Track2, Track3 and, in the second path, Track4. The code assumes the whole record, up to its 0x03 terminator, arrives in that single load. A stream socket does not promise that. A record can be split across reads, and then arrSplit has fewer pieces than expected, or the last track is cut short.

The fix is to keep reading once the header matches, for as long as dataPerline has no 0x03 byte. Each pass calls reader.LoadAsync with the same rcvLenth, reads whatever arrived, and appends it to the buffer. If LoadAsync returns 0, the stream has nothing more and the loop stops, so it cannot spin forever on a closed connection. I considered reading one byte at a time until the terminator, but that means an await per byte. Appending whole chunks with Concat and ToArray is simple. Records are small, so the extra copying does not matter. This needs a using for System.Linq. I put the same loop in both paths on purpose, so the two stay consistent with each other.

A chunk can also hold bytes past the 0x03, possibly the start of the next record. Splitting on 0x03 puts those bytes into a trailing element that is not copied to any track, so they are effectively dropped. That is a limit I am accepting here, not solving. If the stream ends before any 0x03 arrives, the code still goes on to split what it has, as it does today. So a short arrSplit can still throw in that case.

The second bug is stale data. Encoding.UTF8.GetBytes writes the new track at offset 0 but leaves the rest of the buffer untouched. A shorter track therefore leaves the tail of the previous card in place. Clearing every track buffer with Array.Clear before any track is written fixes this. I clear Track1 to Track3 in the first path and Track1 to Track4 in the second, matching what each path fills. The buffers keep their size, so callers that index into them still work.

Tests should feed a record split across two or more loads and check that every track matches the full data. They should also feed a long card and then a short one, and check that the short card's track buffers are zero after its content. A record with no terminator followed by end of stream should show that the loop ends rather than hangs.